When several players own ships, pressing E near a ship can board whichever ship is closest. That may be another player's ship, such as Bria's when it stands nearer than the local player's own. Boarding should only ever consider ships owned by the local player's character. Otherwise players end up taking control of ships they don't own.

The nearest-ship search in BoardingSystem queries every entity with ShipOwner and LocalTransform. It picks the closest one whose squared distance is within interactionRange squared, and sets shipEntity and playerInRange from that. It never reads ShipOwner itself, so any owned ship counts, including another player's. The fix is to also pull the ShipOwner array from the same query, look up the local player's CharacterSelectionData.CharacterName on playerEntity, and skip entries whose OwnerCharName doesn't match. The range and nearest logic stays the same. I filter inside the loop rather than narrowing the query, because ownership is a value comparison, not a component filter. The new array also has to be disposed alongside the others. Probably playerEntity always carries CharacterSelectionData here, but GetComponentData would throw if it didn't, so that needs a look.

The ship test should place Bria's ship closer to the pad than the tester's ship and assert that boarding still lands on the tester's ship. It should also confirm the local visual is distinct from Bria's visual, which is also tagged Player.